The graph property dialog's code carries needless noise: colour-button handlers copy the dialog colour into a throwaway local before assigning it, and the X-axis list boxes call ToString on each index date. Tidy these spots so intent reads directly, with unchanged behaviour.

Today the colour handler checks which button raised the event. For "btnColorSelect1" or "btnColorSelect2" it copies colorDialog1.Color into a local IdColor and then assigns it to laBackColor or laAroundColor. That local adds nothing, so I assign the dialog colour directly. This is part of a wider readability pass that also renames vague locals elsewhere in the project. When filling lbXaxisSta and lbXaxisEnd from GraphDataProcess.InDexDate, the code calls ToString on each element. A ListBox already shows items through ToString, so passing the element itself should display the same.

The second edit is only neutral if InDexDate probably already holds strings. If it holds another type, the items stored in the list boxes change type. So I still need to check what InDexDate holds. I also need to check any code that reads SelectedItem or Items from these boxes and casts or compares them as strings. A quick check should confirm that both list boxes still show the same entries and that selecting a start and end range still works.